The SupportedNetworkInterfaces enum carries a pile of alias names (Wired, LanOnly, WiFi, Both, Any, BothDefaultWired, and others) for the same few values. Callers pick names inconsistently, which makes the code hard to read. Reduce it to one canonical name per value and update every caller.

Right now the enum defines NONE plus a long tail of aliases. Each alias points at WIRED_ONLY, WIRELESS_ONLY, WIRED_AND_WIRELESS or WIRED_AND_MEWIRELESS. The UI and report code compare against whichever alias each author liked: LanOnly, Wired, Both, Any, WiredAndWireless, BothDefaultWired, BothDefaultWireless. These read as distinct states but are not. For example, "Both" and "BothDefaultWired" are the same value, so a condition like "Both || WiredAndWireless" looks like two cases when it is one. BothDefaultWireless is the only alias that maps to WIRED_AND_MEWIRELESS, so callers using it need the ME variant, not WIRED_AND_WIRELESS.

I'm removing every alias so that only the canonical members and NONE remain. Every caller has to switch to canonical names, including the ApplicationToolsBlockUI forms and SystemConfigReportPlugin. Some conditions then end up comparing WIRED_AND_WIRELESS twice. That is harmless but redundant. Any serialized strings or config files that store alias names would stop parsing, and that probably still needs a look. A test should pin down that IsWired and IsWireless return the same results as before for each canonical value.